The serial Modbus manager class has confusing names. A field called IsPortOpen holds a general status code, not a boolean "is open" flag. A property called GetWireMode is really a read-write property. The transmission mode switch also compares against raw literal strings ("2 Wire Mode", "4 Wire Mode") that other parts of the code probably depend on too. These names should say what the members actually do, and the wire-mode strings should have a single shared definition. The goal is to make mismatches and misreadings less likely during the wider Modbus cleanup.

The manager keeps the result of CreateRtuPort or CreateRtuPortWithConfig in a field named IsPortOpen. The type of that field is enmGeneral, and the method returns its value, so it is a status value, not a yes/no answer. Renaming it to portStatus fixes that misreading. The only uses I need to change are the two assignments and the return. GetWireMode has both a setter and a getter over wireMode, so the "Get" prefix is wrong. WireMode is the plain C# property name. Unlike the private field, this one is public, so every caller outside this class has to be renamed with it. I still need to search the project for GetWireMode before I finish.

The switch on transmissionMode matches literal strings to pick enmWireMode.enmTwo or enmFour. If the UI or config side spells those strings differently, the switch silently falls to the default branch. Moving the strings into DTMConstants, as TWO_WIRE_MODE and FOUR_WIRE_MODE, gives one place to define them. Because C# case labels require compile-time constants, these must be declared const, not static readonly. Their values must stay exactly "2 Wire Mode" and "4 Wire Mode" so existing configurations still parse.

None of this should change behaviour. A test should call the configured port creation with each of the two mode strings and check that WireMode reports enmTwo or enmFour. It should also confirm that an unknown string still follows the existing default path, and that the returned status equals what was stored.